Building order items currently clutters simple assignments with casts that do nothing, such as the numeric literals for the order number, item number and salesperson id. The item-number cast is misleading because it reads as if it narrows the sum. Clean these up while keeping every stored value exactly the same.

When each lojaPedidoProduto is filled, PEDIDO gets (int)1, ID_VENDEDOR gets (short)0 and ITEM gets (short)1 + ItemIndex. In that last expression the cast binds only to the literal 1. C# then promotes the addition to int, so the result is an int either way. The cast suggests a narrowing that never happens. The other two casts are redundant because integer constants convert implicitly to the target field type. This is the same tidy-up I'm doing elsewhere, such as replacing a null check and two decimal casts with ?? and dropping a pointless ToString() on ex.Message.

I'll write 1, 0 and 1 + ItemIndex directly. These still compile, since the existing ITEM assignment already takes an int and the constant 0 fits a short field. No value changes. The comment about numbering only kept items stays true: quantities 2, 0 and 1 still give items 1 and 2. A test should pin down that numbering, along with PEDIDO = 1 and ID_VENDEDOR = 0 on every item.